On the process register screen, choosing "04 - Antecipação de Tutela" as the decision indicator stores code 3 instead of 4. This happens in the main decision list and in every one of the sixteen history slots. Other entries such as 02 and 05 store the code their label shows. A process saved with this decision therefore carries the wrong code, and a stored 4 probably does not come back as the right entry. Each entry should save and reload the code printed in its label, so that the data sent on matches what the user picked.

The form fills seventeen decision combos the same way: cbIndDecisao, and cbIndDecisao1 through cbIndDecisao16 for the history slots. Each one gets the same labels through AddItem. Right after each label, ItemData at NewIndex is set to the numeric code. For "02 - Depósito Judicial do Montante Integral" the code is 2, and for "05 - Liminar em Medida Cautelar" it is 5. For "04 - Antecipação de Tutela" it is 3. The stored value comes from ItemData, not from the text, so picking 04 saves a 3. The same mismatch is copied into every combo.

The cause is a plain wrong constant, repeated seventeen times. The fix is to set that ItemData to 4 in every combo, so that code and label agree. I want to keep the ItemData approach rather than parse the two-digit prefix out of the label text. The rest of the form reads and writes these lists through ItemData, including the code that maps a stored code back to a list entry. A different mechanism for one entry would only add confusion. The seventeen fill blocks are clearly duplicated, and moving them into one shared fill routine is tempting. That would touch much more of the form than this bug needs, though, so I leave that refactor aside and correct each block in place.

I need to check two things around the edit. First, every block must use the same label and code pairs after the edit, so none of the history slots is left with 3. Second, the code that restores a stored decision into these lists probably searches ItemData for the stored number. It should now find "04" for a stored 4 instead of finding nothing. There is a data question as well. Rows saved before this fix with 3 meaning tutela will load without a match, or be read as a code no label claims. Whether they need correcting in the database still needs a look. The form itself cannot tell a wrong 3 from a real one.

At the top of the file there is an Imports alias, CR_IntegraSoc_S, pointing at CR_IntegraSoc_S.ObjCR_IntegraSoc_S. The alias has the same name as its own namespace root. That is unclear at best and can shadow the namespace for any other reference in the file. The form's work on the process record probably does not depend on it. I remove it and rely on the build to confirm that nothing in the file still resolves through the alias.

Other parts of the same form are being worked on alongside this: the change handlers and the toolbar save path that copies the fields into oProcESoc. The decision codes reach the record through that path, through the helper that reads the selected list code. So this fix only pays off end to end if that path really writes ItemData for the main combo and for each history slot. I should confirm that once the save code is in place.

A test should open a new process, pick the "04" entry in cbIndDecisao by its text, and save through the toolbar. It should then assert that the stored eprIndDecisao is 4. A matching check on at least one history slot would catch a block that was missed. Loading an existing process stored with 4 should show the "04" entry selected, which covers the reverse mapping.